The acquisition view model that builds the snap, continuous, live and track experiments no longer compiles against the current acquisition, contrast and file-naming libraries. Members it uses have been renamed or now have different signatures. As a result the service cannot be built, and the tray's "Start Experiment ..." cannot run an acquisition. The view model needs to build again and produce the same experiments as before: a single brightfield, non-fluorescence channel with a transparent pseudo color, a CZI file sink for live and track, and a new .czi file name for snap and continuous.

This view model assembles a hardware experiment by hand for each acquisition mode. For snap it gives the block a default dimension tree and calls HardwareExperimentFactory.EnsureDefaultProcessingGraph with the experiment's AutoSaveData. For live and track it assigns a new active ProcessingGraph and inserts a CziFileSinkFilter at index 0. Every mode adds one channel whose ChannelContrastObject is built from IlluminationType.BrightField and ContrastManagerContrastMethods.Brightfield with ContrastTypes.NonFluorescence. The save path comes from the IndexedNames entries for "Snap" and "Continuous". The camera parameters are cloned and stripped with AcquisitionModeSetup.RemoveAllMetaParameter.

The libraries underneath have moved. The illumination and contrast enums now name transmitted-light members, IlluminationType.Transmitted and ContrastManagerContrastMethods.TransmittedLightBrightfield. The contrast enum also carries a NonFluorescence value, so ContrastTypes.NonFluorescence probably needs a look to confirm it still resolves where I expect. EnsureDefaultProcessingGraph now takes three more arguments. CreateNewFileName takes a shorter argument list of an owner, the folder and the extension. RemoveAllMetaParameter wants a boolean. The same kind of drift shows up in other files that change with this one: stitching hints, background fill types, SpecialFolder.Images and the FeatureManager namespace. So I am treating this as a build fix across the solution and not as a behavioural change.

For the contrast objects I map each old name to its transmitted-light counterpart rather than pick some other member. Brightfield without fluorescence is what the comments describe, and the transparent pseudo color stays tied to NonFluorescence. For EnsureDefaultProcessingGraph I pass false, null, false. I expect these to keep the graph as it was, but the parameters' meaning is not obvious from the call, so I should check the factory to be sure none of them switches on extra filters. The same goes for the true passed to RemoveAllMetaParameter and for the dropped arguments to CreateNewFileName. The file must still land in saveFilePath with the "czi" extension, and I should confirm the new overload still produces a fresh indexed name and not an existing one.

The ProcessingGraph property on the block no longer exposes the Add overload with an index, probably because it is now typed more generally. I could hold the new graph in a local, add the sink, then assign it. Instead I cast the property back to ProcessingGraph right after assigning it. That keeps the existing shape of both the live and track builders, and the cast cannot fail because the object was created on the line before. The sink still goes in first, with IsActive and IsUpdateEnabled set, so whatever later looks for it at index 0 keeps working.

Other callers matter too. The scan processing graph chooses black or white pyramid fill by comparing contrast methods against brightfield and DIC. Now that this view model produces TransmittedLightBrightfield, that comparison has to use the same names, or brightfield scans would be treated as dark-background. That file changes alongside this one. The remaining renames elsewhere only need to compile, but default values such as SubSetSelectionMode in the processing view models are also changing there. I should keep them in mind while reviewing and not assume they are cosmetic.

A test should drive the service the way the program does: initialise it, send "InitializeService", then start an experiment. It should collect the reported states and assert that the first is "Started" and the last is "Finalized". It should then open the written .czi and check that there is exactly one sub-block whose size matches the test camera's frame. Because the plug-in registry and service are set up once per process, the test needs its own application domain.